In the design-time editor, clicking the control-columns or required-columns buttons when the grid combo box has no matching grid in the container makes the designer throw instead of doing nothing. Also, the default bucket name is filled in wrongly, because it is derived from the site's name string rather than the component. Both should behave sensibly.

Both ControlColumnsButton_Click and RequiredColumns_Click look up a component by GridCombo.Text in _sourceComponent.Site.Container.Components and cast it to GridDataBoundGrid. When the combo text is empty or names nothing in the container, the lookup probably returns null. The cast passes, and the next use, dataGrid.Binder.InternalColumns, throws a NullReferenceException inside the designer. The fix I want is a plain early return when dataGrid is null, so the click is a no-op. I could disable the buttons whenever no grid is selected, but that means tracking combo state, and the guard is simpler and covers every path. A test should click each button with an empty or unknown grid name and expect no exception and no change.

Separately, the default for an empty BucketName.Text calls TypeDescriptor.GetComponentName on _sourceComponent.Site.Name. That asks for the component name of a string object, not of the source component. Passing _sourceComponent itself gives its designer name. A test should confirm an empty bucket name defaults to the component's site name.